The IL weaver's generated loops use short branch instructions for the jump to the loop condition and the jump back to the body. When a generator emits a large loop body, the offset exceeds the short branch range and the woven assembly is invalid. Loops should work for bodies of any size.

The loop emitter first appends an unconditional jump from before the body to the condition, which loads the index variable from `iVariableIndex`. The nop at the top of the body is a fixed branch target. After `Stop(il)` it appends a conditional less-than branch back to that body. Both jumps use the `_S` forms through `ILWeaverOpCodes.Br_S` and `ILWeaverOpCodes.Blt_S`. The comment already admits that short branches only reach a signed byte offset. The body is produced by an arbitrary generator, so its size is unbounded, and both jumps cross the whole body.

I'll emit `OpCodes.Br` and `OpCodes.Blt` directly with `Instruction.Create`. That avoids depending on a later short-form optimisation pass, which may or may not exist. It costs a few bytes per loop, which is harmless. I'll reword the comment to say long branches are used. A test should weave a loop whose body is well past the short-branch range and check that the assembly loads and iterates the correct number of times. A small body should still behave the same.